After a scene reload, the snapshot script's lose and win handlers stay attached to the static game events. Each reload adds another pair, so a destroyed component keeps getting called. The end-of-game capture also reads a rectangle that is as tall as the whole screen, when the comments say it should take only the top width×width square. Subscriptions should end with the object, and the capture should be square.

Right now RegisterEvent adds anonymous delegates to GameManager.loseGameDelegate and winGameDelegate. The comment admits these can never be removed. Because the events are static, every new SnapshotShare adds another Snapshot call. Old, destroyed instances keep being invoked, and their mainCamera and texture references are dead. The fix is to keep each delegate in a field typed GameManager.EventDelegate, assigning it inline as it is subscribed, and to unsubscribe both in OnDestroy. I could have turned the handlers into named methods instead, but that would need a signature matching the delegate's parameter. Keeping the anonymous form avoids that, and it matches what I'm doing in Weather, SocialPopupUI, NoticeHint and SaveMe. If Start never ran, the fields are null, and removing null from an event does nothing. That case is fine.

The capture bug is separate but sits in the same file. ReadPixels is given Rect(0, height - width, width, height). That is height tall, not width, so it runs past the top of the screen and does not match the square the comment describes. The rect should be width by width. A test should reload the scene and check that Snapshot runs once per win or loss. It should also check that a portrait screen captures a width-square from y = height − width.